IsMessageBoxRetryable misreads message box styles. Its bit-mask tests match many styles that are not retry-capable, so it reports non-retry boxes as retryable. It should treat a message box as retryable only when its button set actually offers retry or try-again.

At present IsMessageBoxRetryable tests the style with bit masks: (style & 5) == 5, (style & 2) == 2 and (style & 6) == 6. Any style that merely contains those bits passes. The doc comment even says 0x7 passes the first check. The checks therefore fire on unrelated button values such as 7 and 3, and the comments pair button values with icon flags in ways that do not match. The button type is an enumerated value held in the low four bits, not a set of flags, so the correct test masks with 0xF and compares for equality against 5 (MB_RETRYCANCEL), 2 (MB_ABORTRETRYIGNORE) and 6 (MB_CANCELTRYCONTINUE).

I keep the three separate checks and fix only the mask and the comments. Anything after these checks in the method still needs a look for the same mistake. Tests should pin down that 5, 2 and 6 are retryable with any icon or default bits ORed in. They should also pin down that 7, 3, 1 and 0 are not.